Two problems with the FSM movement states. When the move direction comes from a machine value, it is used as-is in world space and unnormalized, so the character moves the wrong way or at the wrong speed once rotated. Also, one path-move state never finishes, so the machine gets stuck in it.

In the first movement routine, when a machine and a nonzero moveDirectionKey hash exist, machineDirection is whatever vector GetObjectValue returns. The value is probably authored relative to the object, but it is applied directly as a world-space direction. Its length also scales movePos along with moveSpeed. I'll normalize the fetched vector and rotate it by machine.transform.rotation so it follows the object's facing and the speed comes only from moveSpeed. A zero vector normalizes to zero in Unity, so that case just means no movement rather than an error.

The second routine switches between the ChangeDirPathMove variants but never advances currentTime or calls SetFinish. I'll accumulate GameTimer.smoothDeltaTime into currentTime after the switch and finish when t reaches 1 or when a positive time is exceeded. A test should check that a rotated object moves along its local direction, and that the state finishes both on path completion and on timeout.